A fashion's bonus data, such as "Attack#0.05,MaxHP#0.05", is loaded with the fashion but never read. Nothing can tell which attributes a fashion raises or by how much. Each fashion should expose its bonuses per attribute and name its first bonus attribute, so stat and display code can use them.

The constructor copies the name, price, weight and similar fields from fashionData but does not touch fashionData.BonusData. That string lists entries separated by commas. Each entry is an attribute name, then '#', then a fractional amount. I will parse it once in the constructor into a dictionary from SLAttri to float, using Enum.Parse for the name and float.Parse for the amount. I will also store the first key as BonusDamageType, because callers want the fashion's leading bonus. Parsing at load time is better than parsing wherever the bonus is needed: bad data fails early and in one place.

There are edge cases. An empty BonusData, an entry without '#', or an unknown attribute name will throw. A repeated attribute will also throw, because I use Add. Taking the first element of the keys assumes at least one entry, and it relies on Dictionary keeping insertion order, which holds in practice but is not guaranteed. The table probably always fills this field, but that still needs a check. float.Parse follows the current culture, which could matter on some devices. A test should load a known fashion, such as 1103, and assert that its MaxHP bonus is 0.05.